The desktop service's GetBiometricIdentifiers call always fails as not supported, so clients cannot enrol or identify through the fingerprint and palm-vein readers. It should drive the attached readers and return what they acquire. When a reader's native SDK is missing from the host folder, the call should report the reader as not found rather than crash.

Today GetBiometricIdentifiers just throws Error.Codes.NotSupported, and the BioSmart fingerprint Init returns false without loading anything. I'm wiring the Anviz, BioSmart fingerprint, BioSmart palm-vein and ZKTeco MA300 readers into DesktopService. Each acquired identifier gets kept, and each call returns the kept ones matching the requested types and then forgets them. When nothing is kept, the call starts the present readers and the client keeps polling. Readers call into native SDKs, and a missing library surfaces as DllNotFoundException during the presence check. I'll treat that as "not present" rather than let it escape. With no present reader of the requested type, the call should fault with ReaderNotFound.

The end-to-end test file needs a case that pins this down over HTTP. It posts {"BiometricType":"PalmVein"} to json/GetBiometricIdentifiers, expects a WebException, and reads the fault body from the response stream to check that it contains "ReaderNotFound". That covers the missing-library path through the real JSON binding, not just the service class.